The title screen's loading label jumps from 0% to finished almost at once, so players never see real progress. It should climb over several frames, with the start button appearing only once loading reaches 90%. The tests should pin this pacing down.

Today the title test expects "<loading> 0%" on the first frame, and one frame later lbInfo is already gone. Loading therefore finishes almost instantly. Once the loader is paced over several frames, the test should check more than the end state. It should check 0% at first, then the label reading Texts.loading plus " 30%" after three more frames with BtnStart still absent, and finally lbInfo gone after six more. I also switch to the Label helper so the assertions stay short. Texts needs a check that it resolves to LocalizationManager.Instance.TextInGame.

The slower load breaks every place that waits a fixed number of frames before clicking BtnStart. OpenMenu asserts that the click succeeds, so its wait goes from five frames to ten. The waits in ProfileTests change the same way.